The MainLoginDlg file imports namespaces it never uses, including U2D.Config, U2D.Map, U2D.DataAccess and two combat/recruiting dialog namespaces. Many other scripts across the client have the same problem. The headers should list only what each file needs, so dependencies are honest and compiler warnings go away.

MainLoginDlg is a Dialog that implements IEmbedDlg. Its header pulls in U2D.Config, U2D.Map, U2D.DataAccess, U2D.ViewModel.Dlgs.Ex.Combat and U2D.ViewModel.Dlgs.Ex.Zhaomu. As far as I can tell, the login dialog uses nothing from them. It does rely on the DesignPattern, Communication, ViewMgrs, Ctrls, UITween and Util namespaces, on UnityEngine, and on the Debug alias that points at U2D.Util.Debug, so those stay. The same kind of stale import shows up across many managers and dialogs, so I am treating this as a sweep and not as a fix to one file.

The risk in removing a using is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. A plain build of the whole project is the check. Any missing symbol shows up as a compile error, not as a change in behaviour. I will keep aliases such as Debug and Sprite exactly as they are. No runtime test is needed, only a clean compile with no new warnings.